Writing an OVD (HDF5) raw cycle file and reading it back has no automated coverage. We need tests showing that the cycle read at each position of a patch matches the one written there: A-scans, their metadata and C-scans. The file's single descriptor and its maximum position must also be correct, and a cell that was never written must read as empty. Without this, a regression in the OVD path could go unnoticed.

The test class already covers the other features, such as the F5 playback of boxes and sparse sets, but nothing exercises OVD files. An OVD file does not keep its patch size, so a reader has to be given the patch again after opening. I will keep the write, the reopen with the patch, and the OVD-specific equality in the example's shared job helpers, so the tests and the console start exercise the same path. The equality only compares what an OVD file keeps: A-scan amplitudes, A-scan data, C-scans and the A-scan and C-scan descriptors. Each cycle gets a distinct C-scan peak, so a cycle read back from the wrong cell fails the check.

The first test writes a 3×2 patch. It checks that the positions read back are exactly the written keys and that every `ReadAt` returns `PositionStatus.Success` with an equal cycle. It also checks that there is a single descriptor whose C-scan count matches, and that `GetPositionMax` is `Position(2, 1)`. The second test builds a 1-D patch of 4 by hand and writes only position 1. Position 1 must read as `Success` and position 2 as `PositionStatus.EmptyCell`. That pins down that gaps are reported, not filled with stale or zero data. It probably relies on `WriteAt` setting the file up on first write, which still needs a check in `OvdFile`. The OVD path needs a `.ovd` extension, so I derive it from `NewPath`.